Under Mono, the WebWrappers test leaves the test process in a changed state. Constructing an HttpContext there switches the whole process over to the web configuration system, so tests that run afterward can read configuration differently. WebWrappers should still check the same request wrappers without affecting any other test.

WebWrappers currently builds an HttpRequest from a query string with repeated keys, a valueless flag and an encoded character, adds a cookie, and then, as the comment I'm adding says, creates an HttpContext. Under Mono, creating that HttpContext swaps the process's configuration system for the web one. That swap is process-wide and never reverts, so every later test in the run sees it. I can't undo it from the test, and running it last isn't something I can rely on. Isolating it is the cleanest fix: I'll run the body in a fresh AppDomain created with the current domain's SetupInformation so assemblies resolve the same way. Then I unload that domain in a finally, so it goes away even when an assertion throws.

DoCallBack takes a CrossAppDomainDelegate. I'll move the body into a static method, WebWrappersInTheirDomain, so the callback carries no instance state across the boundary. Assertion failures inside that domain should still surface as the test's failure, though it's probably worth confirming that the exception marshals back intact. The test's own assertions stay as they are. What matters is that tests run after it still get the ordinary configuration.